When a house or follow-up record is opened for editing, the consultant or employee combo boxes sometimes show the wrong person. Lookups match on a name prefix, so one employee whose name starts another's can be picked instead. Editing should reselect exactly the person who was stored, and comments describing these lookups should stay accurate.

This file loads the house row for the selected customer. It pulls display names rather than IDs, such as j.Name as Consultant and c.Name AS HouseSrc, and passes them on so the customer form can select its combo items. The comment above that query says the form selects them with FindString. That call does a prefix match, so a stored consultant name can land on a different employee whose name begins with it. In the customer form I am switching the consultant lookups to FindStringExact. In the follow-up and commission dialogs, which already hold an employee ID, I am matching on DataValue against EmployeeID instead.

The query here does not need to change. The receiving form still matches on names, and only the matching method moves, for the consultant at least. cbHouseSrc and some other lookups there still use FindString. So I reword the comment to say items are selected by name, without naming the call, and it stays true for both kinds of lookup. A test should open a house whose consultant's name is a prefix of another employee's name and check that the original consultant is the one reselected.